The activity-type lookup business class is still declared in the OBROTOR namespace and still names its data-access class and typed datasets under QUAVOLIX. The rest of the business layer is moving to BRASAVEL, with the data layer under DORVAVO. Left alone, this class no longer fits with its neighbours and will probably stop building once the old data-layer namespace is gone. It should live in BRASAVEL and work against the DORVAVO data-access class and datasets. The public methods should keep the same names, parameters, and behaviour, apart from those namespaces.

The class wraps clsDALLUActivityType with a set of methods: single-row and all-row reads, single-row and all-row deletes, and Insert, Update and Save overloads, each with and without a caller-supplied SqlConnection and SqlTransaction. There is also a key-fields read that uses a view table from the extended dataset. Every method builds a fresh DAL object, and the insert and update paths also build a clsLUActivityTypeValidate. Unlike several sibling files, this one has no using directives for the data layer. Every data-layer type is written out in full with the QUAVOLIX prefix. That covers the DAL class, the standard dstLUActivityType table and row types, and the extended dstxLUActivityTypeKeyFields view table. The class itself sits in namespace OBROTOR.

The need is a rename that spans the solution. The business-layer namespace becomes BRASAVEL and the data layer becomes DORVAVO. The sibling business files are switching their using directives from QUAVOLIX to DORVAVO and their namespace from OBROTOR to BRASAVEL. This class has to follow, or its parameter types will point at a namespace that no longer holds those types. The unqualified clsBLLMessage and clsLUActivityTypeValidate also resolve through the enclosing namespace. Those types probably move to BRASAVEL along with everything else, but I still need to confirm where each is declared.

I could rewrite the file in the style some siblings use: add using DORVAVO and the Datasets usings, then drop the qualifiers. That would make the file shorter. I am choosing to keep the fully qualified form and only swap the prefix. The goal is a rename with no behaviour change, and keeping the existing style makes that easy to check. It also avoids any risk of an unqualified name binding to a different type. One sibling in this same rename has to qualify clsEnum as DORVAVO.clsEnum, which suggests some names are ambiguous once the new usings are in place. Full qualification avoids that question here.

For edge cases: the namespace swap changes every public signature's parameter types, even though names and shapes stay the same. Any caller that passes a dstLUActivityType table or row, or the key-fields view table, has to hold the DORVAVO types. Callers that reach this class through OBROTOR need to refer to BRASAVEL instead. I need to look at the presentation-layer callers and any reflection or configuration that names the class by its full name. The method bodies stay as they are. That includes the validation on the insert and update paths, the absence of validation on the save paths, and the rule that the transactional overloads never commit, roll back, or close the connection they are given.

Beyond this file, the other business classes, the validate classes, clsBLLMessage, and the data-access project all have to move together, or the build breaks halfway. Some siblings are also changing enum members, such as NESTSubmissionStatus.Successful and RecordStatus.Failed. Those changes belong to those files, but they show the surface of the GalneRen library is shifting, so I should rebuild the whole solution rather than trust a partial build.

A test should first pin down that the solution compiles with no remaining references to OBROTOR or QUAVOLIX in this class. It should then cover behaviour against a test database. Insert a row and check that rintPKRowJustInserted is set. Read it back with GetLUActivityTypeRow, update it, and confirm GetLUActivityTypeRowsForKeyFields returns it. Delete it, and confirm a failed validation still leaves the primary key untouched and fills the message list. Running the transactional overloads inside a transaction the test rolls back would confirm that this class leaves the transaction to the caller.